ParameterEventArgs has no meaningful documentation, and its Key can be changed by anyone after the event is raised. That makes parameter-change notifications unclear and open to handlers altering what changed. Event data should state its parameter name once, at creation, and be documented.

Right now ParameterEventArgs derives from EventArgs and exposes only a settable Key string. Its summary just repeats the class name. It also imports System.Collections.Generic and System.IO, which it never uses. Because Key has a public setter, the object can be built empty and filled in later. A handler could also overwrite the key while other subscribers are still reading it. Event data is usually treated as immutable, so I want the key fixed at construction.

I'll add a constructor that takes the key and make Key get-only. I'll also write real Japanese doc comments and drop the dead usings, matching the cleanup going on in the neighbouring files. This removes the parameterless constructor, so every place that creates these args with an object initializer has to change to pass the key instead. I still need to find those call sites and any code that assigns Key afterwards. A test should confirm that the key passed to the constructor is the value Key returns.